The BP recharge test in FieldLabTowerTests only covers the smallest potion and a 10-point cap. It should cover using the 10 BP potion and a full charge when the player's maximum BP is 20, not the default. That checks potion amounts and cap handling beyond the defaults.

Today the test gives the user item 150002 and taps the first entry in the BP panel. With Bp at 2, it expects the server to report 7, so that potion adds 5. After the full charge it expects the label to read "10/10" and the token count to drop from 20 to 10. Because the cap stays at its default, the test cannot tell a hardcoded 10 in the full-charge path or the label from a real read of the user's MaxBp.

I'll set a.User.MaxBp to 20 in setup and give item 150003 instead. I'll tap "2", which I take to be the 10 BP potion, and expect 2 + 10 = 12 BP. The full charge should then show "20/20". The count of three visible buttons in uiGridListBPButtons and the token check of 10 stay as they are, since charging cost and button layout shouldn't depend on the cap. I still need to confirm that the button named "2" really maps to item 150003 in the panel's ordering, and that the regen-time countdown assertion still holds when BP is far below a larger max.